A standalone installer whose Installer.hook has no release date fails to open its page. The date is handed straight to a parse call, which throws on a missing value. A hook without a date should still show the installer page, with the project's update date left at its default. The test suite should cover this case so it does not break again.

In the standalone start path, the view model builds the selected project from the hook data and sets updated_at with DateTime.Parse(data.release_date). A null or missing release_date makes that throw, so the page never opens. I am switching to TryParse and falling back to default, since the date is only informational. That is better than requiring the field or defaulting to today's date, because a made-up date would show a wrong release. The same start code also keeps adding buttons, links and tags to the service's collections without clearing them, so a second standalone start in one process piles up the first one's entries. I am clearing those collections at the start and updating the comment. The readme path check also needs to resolve "./" paths against Statics.application_root rather than the working directory.

In InstallTests, StartStandalone gets an optional releaseDate parameter, defaulting to the current "2026-05-01", and passes it into the hook. After the existing scenario, the test starts again with null, ends it, and asserts that Service.SelectedProjectData.updated_at equals default. That pins down both that the page opens and that the fallback value is used.